The map-event test builds its own MapEventService, with a fresh EventAggregator and a throwaway database file in the temp folder, and passes no Settings. What it tests is therefore not the service the running app uses. It also depends on the service accepting a missing Settings, which is why the wrong-way-driver check guards against null. The test should run against the booted app's own aggregator and service from its container. It must leave the app as it found it so the other app-level tests that share the same boot still see normal map events.

Today MapEventServiceReportsEventsAheadOfPosition creates a new EventAggregator and a Database pointing at a random .db3 under the temp path, and hands both to the MapEventService constructor. Settings defaults to null. That constructor default is there mostly for this test, and it makes the service write `_settings?.KontraVoznjaKey`. I want Settings to be required so the ViewContext check reads `_settings.KontraVoznjaKey` directly. Once Settings is required, the test can't build the service by hand without also building a Settings, and doing that would be yet another private copy of app wiring. So the better route is to get the real instances through IoC.

To make IoC usable, the class has to join the shared "App" collection and take the AppFixture in its constructor. The constructor does nothing with the fixture; its only job is to make sure the app has booted before any test runs. After that, IoC.Get<IEventAggregator>() and IoC.Get<MapEventService>() return the app's singletons. This also means the System.IO and Lanvatec.AppXam.Data usings are no longer needed.

The catch is that these are now shared objects. The test subscribes its Listener to the app's aggregator and pushes its own events in, so the service ends up holding test data. If either stays in place, later tests in the same collection probably see stray messages or the wrong event set. So I'll wrap the assertions in try/finally. The finally unsubscribes the listener and then publishes LoadData<Dogodki> on a background thread, so the service reloads the app's real events. It has to be a finally so the cleanup also runs when an assertion fails. Whether that reload fully restores the earlier state depends on how the service handles LoadData, and I still need to check that.

The assertions themselves stay as they are. At 14.51, 46.05 heading 90 there is exactly one event ahead, e1 of type "zastoj", not yet on it, and 700 to 800 m away. Heading 270 from the same point gives nothing, and so does moving to 46.06. Since these now run through the container-built service with real Settings, they also confirm that the DI wiring works without the null fallback.